The PlayMaker action that waits for a cached panel to close, like its sibling panel, scroll-view, grid and table actions, clutters its null checks with redundant casts to UnityEngine.Object. They make simple conditions hard to read. The checks should read naturally while behaving exactly as before.

In OnEnter the action checks that panel and panel.Value are set, and only then fetches UICachedPanel. OnLateUpdate checks cachedPanel before polling IsClosed and calling Finish. Both comparisons cast each side to UnityEngine.Object. That cast matters only when a field's static type is not already a UnityEngine.Object, because it decides whether Unity's overloaded equality, which treats destroyed objects as null, is used. Here panel.Value is probably a GameObject and UICachedPanel is probably a component, so plain != null already resolves to Unity's operator. The casts are noise. I should still confirm both types derive from UnityEngine.Object. If either were an interface or plain C# class, dropping the cast would quietly switch to reference equality.

I'm applying the same cleanup to the sibling actions. The AnimatedPanel and UIScrollView checks become plain != null. The UIGrid and UIFastTable checks become the implicit bool test on the component. Behaviour must not change. A test should confirm that a destroyed panel object still counts as null, so the action finishes instead of touching it. It should also confirm that an unassigned panel makes OnEnter finish, and that a live panel keeps the action waiting until IsClosed is true.